The addon-manager tests in addonPrueba are unreliable. The helper that gets an AddonManager returns the shared instance, and another test may already have created it for a different folder. Each test needs a manager that reads the program folder, the way the running program does.

Today the Manager() helper returns the static AddonManager.Manager. It carries a NoInlining attribute and a comment about Mono initializing the class early, so that the singleton is built only once the test has set up its folder. That only controls when the shared instance is created. It cannot help if another test in the same run has already created it pointing at a different folder. In that case assertions such as HayAddon("addonprueba") check the wrong directory and depend on test order.

Rather than fighting initialization timing, I will build a fresh manager on every call with Activator.CreateInstance(typeof(AddonManager), true). The true flag allows a non-public constructor, which a singleton probably has. That makes the NoInlining attribute and the System.Runtime.CompilerServices using unnecessary, and it needs using System. A new instance presumably reads the current program folder, the same as when the program first uses the class. Whether the constructor has side effects on shared state still needs a look. The tests should pass the same way whether they run alone or after others.